The BelroVan classes no longer compile against the current RenraTec.Models interfaces. Those interfaces now expect two things from the client device user manager. It has to hand out a blank, not-yet-saved device user. Its farm list also has to be returned asynchronously. We need BelroVan to build and satisfy those contracts again while keeping today's farm-listing behaviour.

Today the manager has GetByID, which wraps a Guid in a ClientDeviceUser over dataContext. Farms builds a List<IFarm> synchronously from FarmDB_Manager.getFarms on Global.navigationState.userDatabase. As its comment says, it ignores the user and both flags. The interface probably now declares a way to create a new, unsaved user and a Task-returning Farms. The related device user, company, file sync and product price classes need matching members as well.

For a blank user I can reuse the existing constructor with Guid.Empty. That keeps it consistent with GetByID. It also mirrors the new company manager method, which builds a Company from dataContext alone. The farm logic has no real async work, so I'll wrap the existing list in Task.FromResult rather than push it onto another thread. That keeps the behaviour and the thread of the call unchanged. The file needs the System.Threading.Tasks using. Callers of Farms will probably need to await it now. A test should check that the awaited result still holds one Farm per database farm regardless of the flags. It should also check that the blank user carries Guid.Empty as its ID.